When a crop is dragged so that its end point lies left of or above its start point, the crop display converter throws, because the rectangle it builds gets a negative width or height. A crop dragged in any direction should be shown centred in the view, without an exception.

The converter reads the crop start and end, scale factors and the actual view size from its values array. It then sets the display rectangle's Width and Height to the raw differences cropEnd minus cropStart, each multiplied by its scale. The existing comment already notes the problem. When the end lies before the start on either axis, the product is negative and Rect refuses it. The X and Y centring then takes half the size off the view centre. I take the absolute value of each scaled difference. The centring uses only the size, so a magnitude is enough, and the rectangle stays centred whichever way the user drags. I could instead swap or normalise the start and end points. That is extra work for no gain here, because the position comes from the view size, not from the crop points.

Edge cases I need to think about:
- A zero difference gives a zero-size rectangle, which is allowed.
- A negative scale would probably also be flipped by the absolute value, which seems harmless.

The test should cover start/end pairs reversed on X, on Y and on both. It should check that Width and Height come out positive and equal to those of the same crop dragged forward, and that X and Y give the expected centring. The comment in the code's own example, a view 800 wide with a frame 300 wide, should give X of 250.